Importing legacy two-point distance dimensions should place the dimension text sensibly: at the midpoint of the measured points, pushed sideways by the dimension offset and along the measured direction by the text offset. Today the import code asks for that position, but nothing computes it. Restoring a saved camera also hands the application's own projection value straight to the HPS camera, which expects its own projection type. Both paths need to work again so legacy drawings and saved views load correctly.

The transfer code for vertex-to-vertex dimensions already sets data.InsertPoint from a midpoint helper that takes the two points, the DistanceType, the offset and the text offset, but that helper probably does not exist yet. I am adding it as a private static method beside the caller. The measured direction comes from the distance type: AlongX, AlongY and AlongZ use the unit axes, and anything else uses point2 minus point1. If those points coincide, the length is zero and normalising would fail, so I fall back to UnitX. Legacy 2D drawings lie in the XY plane, so the side direction is the measured one turned a quarter turn in that plane, (-Y, X, 0). For a measure along Z that vector has zero length, so I fall back to UnitY. The result is the midpoint plus side times offset plus direction times textOffset. A test should pin down that AlongX with a positive offset moves the text along +Y, that textOffset slides it along the measured direction, and that coincident points and the AlongZ case still return finite points.

The camera restore builds a CameraKit with SetProjection(projection). That value is probably the application's projection type rather than the HPS one now, so I pass it through GraphicsView.GetHPSCameraProjection. Other call sites that pass a projection to HPS directly still need a look.